In the Axis tab's 3D collision detection panel setup, the local variable holding the ribbon panel is called `axisCollisionDetectionPanel`. That is the same kind of name the separate 2D collision detection panel would use, even though this panel is created under the 3D panel name constant. Readers can easily confuse the two panels. I want the local name to make clear that it is the 3D panel, with no change in behaviour.

Right now the method creates a ribbon panel on `Global.TAB_NAME`, using the title `Global.TAB_AXIS_3D_COLLISION_DETECTION_NAME`. It stores the panel in `axisCollisionDetectionPanel`, adds the 3D collision detection button built by `global::RibbonButtons.CreateThreeDCollisionDetectionButton`, and then adds Show, Hide and ClearTreeD buttons. The comments already explain that this panel is separate from CollisionDetectionPanel and uses ClearTreeD rather than Clear. The variable name is the only thing that still blurs that difference.

My plan is to rename the panel variable to `axisThreeDCollisionDetectionPanel` and update all four `AddItem` calls that use it. The name follows the "ThreeD" spelling of the button factory, so the panel and its main button read alike. I will leave `axisCollisionDetectionShowBtn`, `axisCollisionDetectionHideBtn` and `axisCollisionDetectionClearBtn` as they are. They are built from the shared `PelteDex.Features.CollisionDetection.RibbonButtons` factory, and renaming them would widen the change without adding much clarity. The "TreeD" in `ClearTreeD` looks odd, but it is an external method name, so I leave it alone here.

The variable is a local in one method, so nothing outside this file depends on it and nothing else needs to change. The panel title, the button order and the tab stay exactly the same, so runtime behaviour is unaffected. A build is enough to confirm the rename is complete. A test, if one is wanted, should check that the panel is created with the 3D panel name and contains the 3D button followed by Show, Hide and ClearTreeD.